When the control-flow splitter meets a backward branch, it opens a child block for the loop's range. That block ends up empty while the loop body, the branch and its delay slot stay in the parent. The printed output then shows the loop's instructions above the `$L...` label at the outer indent, not inside it, so the tree does not reflect the loop. The loop's instructions should sit inside its block, and any nested blocks in that range, such as an if inside the loop, should move with them and be reparented. Without this, later analysis and output built on the tree cannot be trusted.

Today, in the branch handling where the target lies inside the current block, CFlow creates `newcurrent` with OffsetStart at the target and OffsetEnd at pc + 8. By then every instruction from the target up to the delay slot has already been added to `oldcurrent`. Nothing moves them, so the child's Entities stay empty. The existing test asserts exactly that with `Assert.Empty(top.Children[0].Entities)`, and its expected text prints the addiu/bne/sll before the label.

I plan to walk back over `oldcurrent.Entities` from just before the last entry, which is the new block's own entity, and count words until I cover (OffsetEnd − OffsetStart) / 4. A plain instruction counts as 1, and a nested block counts as its instruction count. `Block.CountInstructions` already computes that, so I make it internal and do not duplicate it. Counting by entities from the end is simpler than matching offsets, because entities carry no address of their own here. I then move that range into `newcurrent`. Any block entities in it have to be removed from `oldcurrent.Children`, added to `newcurrent.Children`, and have their Parent updated. That last step needs a setter on Block.Parent. The file header comment should also say that the loop body moves into the new block.

For the tests, the first loop's block should now hold 0x2484FFFF, 0x1480FFFE and 0, and the printed text should show those three lines indented under `$L80000008`. I also want a loop wrapping an if: addiu, beq forward, slot, addiu, bne back, slot, jr, slot. The top should have a single child, the loop. The loop should have a single child, the if block, whose Parent is the loop. The loop should have six entities, which checks that a nested block counts by its instructions and that the walk stops at the right place.